Changing an item's price or quantity on the grid leaves the ICMS bases wrong. Freight is left out of the ICMS base and the ICMS-ST base. Changing only the quantity does not refresh the ST base at all. On returns, the bases can use the typed price instead of the return-limited price. Both bases should always be unit price times quantity, plus other expenses, plus freight.

When QuantidadeGrid changes, its setter sets IcmsBcGrid to PrecoGrid times the new quantity plus ValorOutrasDespesasGrid. It never touches IcmsBcStGrid. The PrecoGrid setter clamps the value to Pmc and assigns ValorUnitarioComercial. Then it writes both bases from value, QuantidadeGrid and ValorOutrasDespesasGrid, and only after that does it enter the ValorProdutoDevolucao > 0 branch. That branch probably lowers value to the return amount, so the bases are computed from a price that the rest of the setter then discards. Neither setter adds ValorFreteGrid.

I'll move the base calculation in the price setter to after the return branch and the TotalGrid assignment, so it reads the final value. I'll also add ValorFreteGrid to both bases in both setters. I keep the formula duplicated in the two setters instead of deriving the bases from TotalGrid, because TotalGrid may be Pmc-based on the quantity path. Whether other places, such as the freight or expense setters, recompute the bases still needs a look.

A test should check three things. The base includes freight after a plain price change. With ValorProdutoDevolucao set below the price, both bases use the limited price. Changing the quantity afterwards updates both bases and keeps the freight.